The custom-profile dialog builds its quality buttons and its video and audio combo boxes as local variables inside its construction code. Once the dialog is built, nothing outside that code can reach them. A test cannot pick a quality, encoder, size, rate or bitrate and then check the custom profile the dialog leaves behind on close. The file's `WControl` alias is also fragile: a namespace by that name under `Zenvitor.VideoConverter` can hide it. The dialog's controls should be reachable for the life of the form, and it should keep building and saving the same profile as today.

Today every control that matters is declared with `var` deep inside nested blocks of the construction code. That covers the three `WImageRadioButtonRoundCorner` quality buttons and the eight `WUCComboBox<object>` option boxes for video encoder, frame size, frame rate, bitrate, audio encoder, channels, sample rate and audio bitrate. The load code and the close handler reach them only because they sit in the same scopes. I want them as private fields on the form, so a test driving the dialog (probably by reflection) can set selections and read them back. I will keep the construction code as it is and only turn the `var` declarations into assignments to those fields.

The first trap is naming. The audio bitrate box is also a local called `cmb_bitrate_options`, declared in the audio block. Once the video bitrate box becomes a field with that name, the audio local shadows the field inside its block, which C# allows, and outside that block the same name means the video box. The load code sets the audio `BitRate` on `cmb_bitrate_options`, and the close handler reads `cmb_bitrate_options.SelectedItem` for the audio `BitRate`. Those are audio uses. Depending on exactly which block they sit in, they could silently start talking to the video combo.

I considered renaming the audio local throughout its block. Instead I will add a separate field, `cmb_audio_bitrate_options`, assign it right after the audio box is added to `pnl_audio`, and point the audio load and save code at it. That keeps the audio block's body untouched and makes every audio-bitrate use explicit. The video bitrate references elsewhere keep the name they have now. One edge to respect is the "original" entry. The close handler compares `Lang.Get("original")` with the selected item's string, and otherwise unwraps a `DisplayString` to its `Data`. That logic has to move to the new field intact, including the fallback to `CurProfile.Presets[0].Audio.BitRate`.

The second problem is the alias. `using WControl = Zenvitor.VideoConverter.Controls.WControl;` sits at file level, above the namespace. Inside `namespace Zenvitor.VideoConverter.SubForm`, the compiler searches the enclosing namespaces before file-level aliases. So a namespace `Zenvitor.VideoConverter.WControl` would win, and `WControl.WUCComboBox` would resolve to it. Other code now refers to `Zenvitor.VideoConverter.WControl` as a namespace, so this is real. Moving the alias inside the namespace block makes it bind first. That is cheaper and less noisy than spelling out the full namespace at every control creation, and it also covers the new field declarations.

Nothing else in the file should need to change. The fields are private, so no other class gets a new surface, and `Quality` and `CurProfile` keep their role as the caller-set inputs. Other files that used the same top-level alias pattern may hit the same shadowing and still need a look.

A test should open the dialog on a known profile and check that the combos start from that profile's preset values. It should then pick a distinct audio bitrate and a different video bitrate, close the dialog, and assert the new custom preset carries each value in the right stream. That pins the audio/video split I am guarding against. It should also check that choosing "original" for audio bitrate keeps the source preset's value, and that the selected quality button is the one given by `Quality`.